The median transport block size reported per stream is wrong for odd sample counts: with {100: 1, 200: 2} it reports 100 instead of 200. Also, growing the per-stream metrics list on a fresh StreamTbsMetrics probably fails because the list is never created. Both should work.

CalculateMedianBlockSize walks the sizes in ascending order until the running count reaches totalTbsSamples/2. Integer division rounds down, so for an odd total the threshold falls one sample short of the true middle. {100: 1, 200: 2} stops at 100 when the median is 200. A single sample gives a threshold of 0, which probably stops before any sample is counted. Using (totalTbsSamples + 1)/2 gives the ceiling. For even totals it yields the same value as before, so that behaviour stays the lower-middle element. I also fix the comment example, where the middle becomes 2.

Separately, metricsPerStream is declared without an initializer. The grow method probably dereferences it on first use, so I initialize it to an empty list. Tests should pin these cases: {100: 1, 200: 2} gives 200, {100: 2, 200: 1} gives 100, a single sample gives its own size, and growing a new instance does not throw.